The test `PremisesViewCountsEachOfItsRooms` needs a second library room, STORE on outline 1C, next to the usual BEDROOM. Today it gets it by copying the whole room-library sequence out of the existing bedroom helper and changing only the name and outline. If the steps for using the library form ever change, the copy and the helper can drift apart without anyone noticing. The test class should have one way to put any named room, on any outline, into the library. The existing BEDROOM tests should keep working and read as before.

Today the test class has a private helper, `AddBedroomToLibrary`, that does one job. It opens the room library through `mnuRoomLibrary` and takes the last open `frmLibraryRoomSize`. It types "BEDROOM" into `txtRoomName`, raises `txtname_KeyUp`, and picks "SELECT 1A". Then it ticks the first `clMark` cell in `dgvRoomSizeMarking`, adds the room with `btnAddLibrary_Click`, and closes the form. Most room tests call it as their first step. `PremisesViewCountsEachOfItsRooms` needs BEDROOM and STORE, so after calling the helper it repeats the same eight statements inline, changing only the text to "STORE" and the pick to "SELECT 1C".

The cause is plain: the helper hard-codes the two values that vary, the room name and the outline to select. Any test that wants a different room has to copy the sequence. That sequence is the fragile part, because it depends on form field names, handler names and a cell index. Keeping two copies means a fix to one can be missed in the other.

One option is a second helper such as `AddStoreToLibrary`. That only moves the duplicate. Another is to change every call site to pass "BEDROOM" and "1A" explicitly. That is honest but noisy, and BEDROOM on 1A is the room almost every test uses. I'll make the name and outline parameters with defaults of "BEDROOM" and "1A". Existing calls become a bare call with the same effect, and the STORE test passes its own values. With BEDROOM no longer baked into the name, I'll rename the helper to `AddRoomToLibrary`. I'll also reword its summary to say it adds a room, BEDROOM on outline 1A with 100 m2 by default. The pick string becomes "SELECT " plus the outline, which produces exactly "SELECT 1A" and "SELECT 1C" for the two current uses.

The summary on `MarkFlatBuiltupArea` points readers to `AddBedroomToLibrary` for where the BEDROOM comes from, so that cross-reference needs updating too. Otherwise it points at a name that no longer exists. The other call sites need the rename: `RoomIsPlacedFromTheLibraryAndListedOnItsFloor`, `RoomPlacedInASingleLevelPremisesIsShownInTheView`, `RoomPlacedOutsideItsPremisesIsRefused`, `RoomPlacedInAMultiLevelPremisesIsShownInTheView` and `MultiLevelPremisesEditedWithTheEditButtonKeepsItsRoom`. A search of the file for the old name should confirm nothing else refers to it. Since the helper is private, nothing outside this class should be affected, though a quick check is still worthwhile.

One thing to keep exactly as it is: the helper still takes `.Last()` of the open library forms and closes it at the end. Calling it twice in a row therefore opens and closes two separate library windows. That is what the inline copy did, so the STORE test still builds its state the same way.

No new test is needed. This is a refactor of test setup, and the tests that use it are the check. `PremisesViewCountsEachOfItsRooms` should still place RL_BEDROOM at 5,16 and RL_STORE at 16,20 and count both. The single-room tests should behave as before, since the default arguments reproduce the old hard-coded values exactly. If any of them starts failing after the rename, the likely cause is a mistyped default or a wrong pick string, not a change in the product.